The battle simulator refers to several shared game definitions that the common definitions file does not provide yet, so it cannot build. Missing are the nav-grid cell path costs, the custom-map score slots kept in a player's map values, the PvP GM command IDs, the observer team, and a "no reserve unit type" value. These should be named shared definitions, not magic numbers scattered through the battle code.

Today eReserveUnitType starts at RUT_QUEST with no "none" value, and nothing defines cell weights, counting scores, PvP GM commands or the observer team. The simulator already compares gridCell.weight against (byte)GameDef.eWeight.None, so the cost enum's values must fit in a byte. I give it these levels: None = 1 for free ground, CampOuter = 2, BarricadeOuter = 20, DefensiveBuilding = 30 for building footprints that a blind path may cross and attack, and Max = 255 for cells that cannot be passed. I put these in the shared definitions rather than in the simulator, because other code probably uses the same values and should not keep its own literals.

For the reserve type I add RUT_NONE = -1 as the first member. Because its value is explicit and negative, RUT_QUEST still gets 0 and the values after it keep their old numbers, so stored or sent values do not shift. A test should pin RUT_QUEST at 0 and RUT_MAX at its current value. The score slots (47, 48, 49) sit at the end of usemapValues. I still need to check that the array is long enough and that the map's own variables never reach those slots. The PvP command values 0, 1 and 2 have to match the CommandIDX in the GM notice. The observer team is -1, matching how the unit lists store it.